In the per-component report tables, both the data-by-component table and the holdup-by-component table, each row's values start one column to the right of where they belong, so cells don't line up with their headers. Data rows should start at the first column.

Two loops in Reporter build table rows. One walks DataByCompList and the other walks HoldupByComp. Each loop creates a "Row" element, resets the column index i to 2, and then calls BuildRowDataElement(i, value, "") for every value, probably incrementing i as it goes. Since i starts at 2, the first value is placed in the second column and every later cell is off by one. The fix is to start i at 1 in both loops so the first value lands in column one. I'd rather change the starting value than shift i inside BuildRowDataElement, because that helper is probably shared with other tables that are already correct.

I still need to check how BuildRowDataElement uses i. If it writes an explicit ss:Index, the new start fixes the offset directly. I also need to confirm the header rows for these tables start at column 1 and that no leading label cell was meant to fill column one. A test should build both tables and assert that each row's first cell is at index 1 and lines up with its header.